Amount columns from the school, class, order and student queries come back with a different numeric type or scale than the stored amounts, so money shows inconsistently across screens and exports. Amounts should be returned in their stored form, consistently everywhere, including GetSchoolAchieve's EnrolAmount.

GetSchoolAchieve sums isnull(cs.ClassAmount, cs.ClassPrice), wraps the sum in isnull(...,0), and then multiplies by 1.0. In SQL Server, multiplying by a numeric literal makes the engine derive a new numeric precision and scale. So EnrolAmount does not keep the type of the underlying price columns. The same habit is used in ClassSql, MemberSql, the order row query and the student queries, so each DataSet column's type and scale depends on that arithmetic rather than on the table. I will drop the multiplier in all of them, not wrap each amount in a cast to a chosen decimal. Dropping it keeps the stored type and needs no precision that might disagree with the schema.

One edge case needs a look. If any source amount column is an integer, the division in SurplusAmount and NamingAmount would truncate without the 1.0, so I should check the column types. Code that reads these columns as a particular .NET type also probably needs checking. A test should pin down three things. EnrolAmount's DataTable column type should match the stored ClassAmount/ClassPrice type. Its values should be unchanged. A school with no enrolments should still return 0.